The JD SKU form shows collected SKU data in a grid, but users can't get that data out to a spreadsheet. They have to copy it by hand. Add an "导出" (export) entry to the grid's right-click menu. It should let the user pick where to save an .xlsx file, with a timestamped default name, and export only the columns currently visible, labelled with the captions shown on screen.

The SubFormJdSku designer code builds popupMenu2 with barButtonItem3 and barButtonItem4, and nothing in it exports data. The link-collection form is getting an "导出" item that runs ExportTool.ExportSaveAsync with its own captions. For SKUs I want the same menu caption, backed by ExportTool_Sku. That type takes a CrossPageData.jsnCaptions object, whose key shape I still need to check in ExportTool_Sku. Rather than hardcode the columns, I build jsnCaptions from gridView1.Columns. I filter on Visible and map each column to a property named FieldName + ".Data", with a Caption sub-object. That way hidden columns are left out and any column renamed in the designer stays in sync. The Cast and Where calls need System.Linq, so I add that using.

I create the item inline in InitializeComponent, the same way the other form does, and give it Manager = barManager1. A SaveFileDialog filtered to *.xlsx suggests "JdSku_" plus a yyyyMMddHHmmss stamp. The export only runs when the user clicks OK, so cancelling does nothing. A test should check that the saved file has exactly the visible columns with their captions, and that cancelling writes no file.